The rebar type's terse members, D for bar diameter and Ast for steel area, are cryptic at every call site and easy to confuse. The codebase should read them under descriptive names, and all call sites, including this beam design helper's slab min/max bar arguments, should be updated so everything still builds.

This helper passes the analysis settings' slab minimum and maximum bar diameters into the design routine through SLB_MinBar.D and SLB_MaxBar.D. The one-letter D tells a reader nothing here, and the same goes for Ast elsewhere. I'm renaming the rebar members to Diameter and SteelArea. The meaning doesn't change, only the names, so any call site left on the old names simply won't compile. That makes the compiler a reliable checklist for the sweep. I'd rather do a full rename than keep D and Ast as aliases, because aliases leave two ways to write the same thing.

Every user has to move together. That covers wall, footing, slab, shear, lining section and summary code, the layer copy routine, the text-file writers that emit D and Ast, and the readers that parse them back. The serialized order and values stay the same because only property names move, so saved files should still load. A test should check that a saved wall round-trips unchanged and that slab design results match those from before the rename.